Verifying GOST-signed XML when the signer's key comes from an X509 certificate is not yet supported end to end. The detours that take over signature checking need the certificate's public key exactly as the platform's internal XML utilities produce it. Those utilities already have a detour that answers with a GOST key for GOST certificates. Right now the detour code has no way to ask for that key, so certificate-based GOST verification cannot reuse the platform's own key-lookup behaviour.

This helper class already reaches into the platform's internal XML utility type through `OriginalType`. It caches a `MethodInfo` for `BuildBagOfCerts`, looked up once under `InternalSyncObject` with a memory barrier, and exposes a typed static wrapper for it. The platform type also has a non-public static `GetAnyPublicKey(X509Certificate2)`. UtilsDetour is meant to answer that method with a GOST key. Callers in the detours have no typed way to invoke it.

I follow the same pattern as `BuildBagOfCerts`: a lazily resolved, cached `MethodInfo` under the same lock, and an internal static wrapper that casts the result to `AsymmetricAlgorithm`. Going through the platform method, rather than calling `certificate.GetPublicKey` or building a GOST key by hand, keeps one path. Whatever UtilsDetour patches in is then what every caller sees. The getter throws a plain exception if the method cannot be found, so the wrapper calls `Invoke` directly instead of using `?.` the way the certificate-bag wrapper does. Two edge cases remain. An exception inside the invoked method surfaces wrapped in a `TargetInvocationException`. A null certificate is passed straight through.

The detours that verify with a certificate still need a look to make sure they call this wrapper. UtilsDetour must really hook `GetAnyPublicKey` for the answer to be a GOST key. A test should sign a document with a GOST certificate in an X509Data clause, save and reload it, and check that `CheckSignature` passes. It should fail once the content is altered, as the existing KeyValue tests do for the 2001 and 2012 keys.